The static constructor of DoorbellPageObjectsProvider declares its local variables with PascalCase names (StName, FontS, FontSingle). These read like properties or types, and they clash with the camelCase convention used for locals elsewhere in the codebase. The abbreviations are also hard to read. The locals should get clear camelCase names that say what they hold: the street name text, the base bell-config font size, and the larger font size used for single-button name labels. The generated layouts must stay exactly the same. This is part of a wider tidy-up of naming and formatting in the project.

Right now the static constructor reads AppResources.StreetNameInLayout into StName and StyleManager.BellConfigTextSize into FontS. It derives FontSingle as FontS + 10 and uses these three values in many ButtonLayoutObject initializers, setting FontSize and Source for the street-name labels and FontSize for the per-button labels. Because the names are PascalCase, they are easy to confuse with the object-initializer members sitting beside them, as in "FontSize = FontS". The abbreviations "St" and "S" don't tell the reader much.

I'm renaming them to streetName, fontSize and singleFontSize. The fontSize local shares its spelling with the FontSize property apart from case. C# is case-sensitive and the left side of an object-initializer assignment always binds to the member, so this is fine and the result reads naturally. I'm keeping DefaultButtonIndex and NameIndex as they are, because they are const, and PascalCase for constants is the usual convention. The comments explaining NameIndex and the single-button font stay unchanged.

The change is a pure rename, so every use has to be updated in the same edit. That covers the no-button list, the layout that puts the name at Top 0 to 1, and both SingleButton-style lists that use the larger font. A missed use would fail to compile, which makes an incomplete rename easy to catch. The "Source =StName" spacing oddity turns into "Source =streetName". I'm leaving that spacing alone to keep the edit narrow. Nothing outside the constructor should refer to these locals. Other files are getting formatting cleanup in the same pass, such as re-indenting a navigation callback in a controller, but none of that depends on this rename.

Behaviour must not change. A test, or a simple comparison, should confirm that each layout list still produces the same Top and Bottom values, ItemType, FontSize, Source and ButtonIndex as before. In particular, the single-button name labels should still use the base size plus 10, and the name labels should still carry the street-name resource.